The PLC code generated from a state machine is wrong in two places. When more than one link leaves the idle state, output configuration code is emitted for every destination, but only the last destination is treated as the first state. The extra blocks end up in the program. Link conditions that contain parentheses are also flattened badly: nested groups end too early, and copying resumes at the wrong element. As a result, conditions come out corrupted. Generation should emit output code only for the state that is actually used. Parenthesised conditions, including nested ones, should be copied exactly once and in full.

In the idle-state section, the loop over moFSMLinks looks for links whose OriginState is loIdleState. For each match it overwrites loStateOne and appends BuildStateOutsConfigCode for that destination. The rest of the block then uses only the final loStateOne. With several outgoing links, the output configuration of every earlier destination leaks into the generated program with no matching state code around it. The fix is to keep the loop only for picking loStateOne and to emit the outputs block once, after the loop, for the chosen state. The comment needs to be rewritten to match. If no link leaves idle, loStateOne is still null and the call after the loop throws. That behaviour does not change, and it probably deserves its own look.

The parenthesis handling has two linked faults. First, pCopyLinkElements returns an absolute index into the elements, but both callers assign it to i. In the caller, i is an offset from el, and the next read uses el+i, so the two scales get mixed. Second, the copy starts with count at 0. The open parenthesis at skey is therefore never counted, and the comment admits that a close with no open count also ends the copy. In practice, the first inner close parenthesis can stop the copy in the middle of a nested group.

I could change the callers to iterate with absolute indices. However, both call sites already work in offsets from el, so converting at the call is the smaller change. The returned absolute index, plus one, minus the numeric part of el.Key (via Int32.Parse(el.Key.Substring(1))), gives the offset of the element just after the copied group. Both call sites need the same conversion. Inside pCopyLinkElements, starting count at 1 accounts for the opening parenthesis, so only its matching close brings the count back to 0. The explanatory comment should say so.

Tests should cover an idle state with two or more outgoing links and check that output configuration code appears once, for the last destination only. They should flatten a condition with a single group, a nested group such as (a and (b or c)) and d, and adjacent groups. Each one should produce every element exactly once and in order, with nothing after a group skipped or duplicated. A group that ends the condition is worth checking too.